Adding or removing a chart tab breaks when the recorded page position is negative. Negative seems to mean "the last page" or "appended at the end". Today the negative value is used directly as the tab index, so selecting or removing that page fails or picks the wrong page. Both operations should treat a negative position as the last tab. Copying a chart to the clipboard should also go through the project's common clipboard entry point, not call Windows Forms directly.

Two places in this file act on a stored page position, `myIndex`. When going to a new page, the code assigns `myIndex` straight to `myForm.myTabs.SelectedIndex`. When deleting, it uses `myIndex` to index `TabPages` and to call `RemoveAt`. Both assume the value is a real page index. A negative value, which probably stands for "append at the end", either makes the indexer or `RemoveAt` throw, or asks the tab control for a selection it cannot honour. I resolve a negative `myIndex` to `TabPages.Count - 1` at the point of use and leave the stored value as it is. That way the action still means "last page" if it runs again after the page count changes, which probably matters for undo/redo. In the removal path I compute the resolved index once and use it for both the lookup and `RemoveAt`, so the control I fetch for disposal is the one on the page I remove. The existing lookup of the in-use control through `SelectedIndex` after removal stays as it is.

Separately, the copy path calls `Clipboard.SetDataObject(dataObject, true)`. I switch it to `ClipboardWrapper.SetDataObject` with the same arguments. I still need to check that the wrapper keeps the data after exit and raises `ClipboardException` in the cases the existing catch expects. Tests should cover adding and deleting with a negative index, checking that the last tab is selected or removed and that the right control is disposed. They should also cover a non-negative index, which must behave as before.